The drag-wheel code is harder to read than it needs to be. The mouse-hook message constants and the Alt virtual-key constant in DragWheelController use shortened names that don't match the Windows documentation, so anyone checking the hook against the Win32 docs has to translate each one by hand. The stacked-thumbnail loop also keeps a redundant copy of its index. I'd like these names to follow the standard Windows identifiers and the loop to read directly, with no change in behaviour: same messages handled, same key checks, same card layout.

Right now the hook callback switches on WM_DOWN, WM_MOVE and WM_UP, defined as 0x201, 0x200 and 0x202, and Poll reads the Alt key through VK_ALT, defined as 0x12. Those values are correct, but the names are ad hoc. Windows calls them WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP, and the Alt key is VK_MENU. WM_DOWN is especially misleading, because it says nothing about which button, even though the hook only starts a drag on the left button. I want to rename the constants to the Win32 names and keep every value exactly as it is, so the switch in the hook callback and the IsDown check in Poll compile to the same thing. VK_SHIFT is already standard and stays as it is.

In the preview window, the loop over the first Math.Min(3, files.Count) files counts k down to 0 and immediately copies it into n. After that, n drives the rotation, the dx and dy offsets, and which file's thumbnail gets requested. The copy adds nothing, so I'll use k directly in those expressions. The ternaries stay the same: the top card has no rotation or offset, index 1 gets 6 and 5, and index 2 gets -6 and -5, with both getting a -3 vertical shift.

The one thing to check before dropping n is closure capture. A C# for-loop variable is shared across iterations, so a lambda that reads k after the loop moves on would see the wrong index. In the lines I'm touching, files[k] is read when GetAsync is called, not inside the continuation, and the continuation only uses t and img, which is declared per iteration. I still need to look through the rest of the loop body to confirm nothing else captures n in a deferred callback. If something does, swapping in k there would quietly change which card a thumbnail lands on.

This is a readability pass that goes with similar renames elsewhere, so nothing else should need to change. A test should pin down the behaviour, not the names. Left-down, move and left-up hook messages still reach Start, Move and End. Alt together with AltOpensOptions still opens the options set only when Shift isn't held. Each of the up to three preview cards still gets its own file's thumbnail at the expected rotation and offset.